The data import plug-in reads its licence but never checks it against the library it runs on. Before an import, it needs to decide whether it may run for the open library, given both a full licence and a trial. When it may not, the log should say why in plain words, so the user knows what to fix or whom to contact.

CommonAuthorITProcs already has helpers that answer narrow questions about the library, and the log module gives me levelled logging. A Licence object now carries the state read from the licence file. Nothing yet combines that state with what the library reports about itself. I want one function, CheckLicence, that takes the application context and a Licence and returns a Boolean. It asks CommonAuthorITProcs for the figures it needs and writes a single clear ERROR line for each reason it rejects. Keeping this in one function, and not scattering conditions through the import code, gives the caller one yes or no.

The trial branch and the full licence branch need different messages. A trial that is allowed still logs that it is a trial, so the user is told. The active-user count goes to the log at debug level 2 to help with support. The caller, probably the import entry point, still needs a look: it must build the Licence and stop cleanly when the result is False. A test should cover each rejection path and each accepted path, and check the logged text for each.